The text editor test fixture opens script tabs but never closes them. Each open tab keeps its script's document alive, keyed by the macro path. A later project that reuses the same path can therefore pick up a stale document from an earlier test. When the fixture is disposed, it should close every tab it opened, so that tests stay isolated from each other.

The fixture's tab-opening method finds the single TextDocumentTabItem for a script, spins until the document text has loaded, and returns the tab. Dispose then restores global state: it clears the registered commands through reflection, restores the save, search and publish drivers, and restores CodePublisher's active state. Nothing in that path destroys the tabs. An open tab holds its document, which is probably registered under the script's macro path, so the next fixture's project, probably reusing the same path, can end up sharing that document. That leaks text or edit state across tests.

I'll have the fixture record every tab it hands out in a list and destroy those tabs first in Dispose, before the rest of the teardown. A test may already have closed a tab itself, so I only destroy tabs whose Destroyed flag is still false and avoid a double destroy. I track the tabs explicitly instead of searching for every open document tab, so that Dispose touches only the tabs this fixture opened. A test should open a script, dispose the fixture, create a fresh fixture with the same path, and check that the document there is newly loaded and not the earlier one.